The code that lists a workspace's translation files reaches each module's file provider through an explicit cast to IWorkspaceFileScope. The cast is noise, and it would fail at runtime if a module did not implement that interface. Modules should expose their file provider directly so callers can read it without a cast.

Today workspaceTranslationFiles walks workspace.Modules and builds a ContextualizedXliffFile for each translation metadata entry. It gets the file provider by casting the module to IWorkspaceFileScope. The index code that reads compilation unit text does the same cast through ModuleMap. The casts exist probably because the module type does not surface FileProvider itself. Once the module type exposes FileProvider, presumably through the interface it inherits, the cast is redundant and I can write module.FileProvider directly. I'd rather do that than keep casting at every call site, because then the compiler checks access instead of the runtime.

The same cleanup covers other redundant casts nearby: IEnumerable casts passed to ImmutableArray.CreateRange, FSharpFunc casts on continuations, and casts of Unit null. Behaviour should not change. A test should confirm that workspaceTranslationFiles still returns one entry per metadata item with the right module id and provider, and an empty array when the workspace is null.